The tab-association code in the models namespace uses confusing local names. A lambda parameter is called `cb` even though it is a plugin tab model. In the save loop, the singular `pluginTabModel` holds a whole collection and the per-item variable is called `tabModel`. Rename them so the names match what they hold, with no change in behavior, as part of the wider naming cleanup.

When finding the association for a tab, the code calls FirstOrDefault over each pair's Value with a lambda parameter `cb`, which is an unclear name for an item that has TabId and Disabled. In the save routine, `pluginTabModel` is bound to pair.Value, a collection, and the loop variable `tabModel` is the item. That reads backwards. I'll use `t` in the lambda, since it is a short conventional name for the item. In the loop I'll use `pluginTabModels` for the collection and `pluginTabModel` for each item.

Every change is a local rename, so nothing outside this file needs touching. The null check, the XML element creation, and the Save call keep the same logic. The one risk is missing an occurrence after swapping the singular name onto the loop variable, and the compiler would flag that. Existing save and load round-trip tests should pass unchanged, with no new tests needed.